The automatic bell lamp in the host test scene starts out tinted at 0.15, darker than the level it dims back to after being lit and going out. Its starting tint should match that out state, so the fixture behaves like a real unlit lamp.

Right now the fixture gives the BellAutomatic lamp a tk2dSprite colored 0.15 grey. Its own comment says it sits under the 0.2 it dims to once lit. BellAutomatic reads brightness from sprite.color.r when the lamp is colored and fades it in at 4 per second until it reaches full. A fresh lamp therefore starts at a level the game never produces on its own, and "never lit" looks different from "gone out". I want one dark level, so I'm setting the starting tint to 0.2 and rewording the comment: the lamp starts dim, dims again when it goes out, and brightens to full when lit.

The test that steers the cursor toward the lamp has to move with this. It waits for sprite.color.r > 0.15f. With a 0.2 start, that condition would be true before the cursor ever reaches the lamp, so the steering would stop at once. I'll raise the check to > 0.2f, which again means the lamp has actually started to brighten. The rest of the test still has to pass: Repin targets the lamp, reaches lampTarget, and the overload sound plays.